The shipment-type base class API has been renamed and reshaped: profile requirement, profile handling, and weight reporting now use different members. Best Rate, and the code around it that saves shipments and applies store settings, must follow so it still compiles and behaves the same. In particular, Best Rate's weight must still count its single package's content weight and optional dimensional weight.

The Best Rate type overrides three base members. The first says no carrier account is required. The second logs a warning when a profile is applied, because profiles are not supported. The third returns the dimensional weight, or 0.0 when DimsAddWeight is not set. The base class now asks whether a profile is required, calls a profile-defaults hook, and wants per-package weight information instead of one dimensional figure. So I rename the first two overrides and keep their bodies: it still returns false, and it still only logs, through the same unclear ResourceLookup.CreateTimeout call. The weight override becomes a one-element sequence for the shipment's single package. Each element carries ContentWeight, the DimsAddWeight flag, and DimsWeight. The base class then decides whether to add the dimensional weight, rather than Best Rate folding that decision into a zero.

A null BestRate has to give false and 0.0 instead of throwing. The callers change with it: the postal best-rate path uses the adapter's renamed save method, and SaveShipment uses the store type's renamed override hook. A test should check that a shipment with DimsAddWeight off weighs its content weight. With it on, the test should expect content plus dims weight, and with no BestRate the content weight alone.